Writing the serial number to the product from the BI serial-number field copies the first two stored serial bytes with casts that do nothing. This noise makes the write sequence harder to read and check. The bytes written must stay exactly the same.

Before the write, the form is disabled and shows the wait cursor. Then the first two entries of valeurs_a_ecrire are filled from valeur_serie[0] and valeur_serie[1], each wrapped in a (byte) cast. The following entries are built from the digits of Chx_numserie_prod_BI.Text, and those casts are needed there because integer division gives an int. For the first two entries, I expect valeur_serie already holds bytes, so the cast converts nothing. I still need to check its declaration.

Dropping the casts is safe to try, because C# has no implicit narrowing. If valeur_serie were wider than the target element type, the assignment would stop compiling instead of silently truncating. So the build confirms the types match. The values are unchanged and nothing else in the method depends on this. A test should fix a known valeur_serie and check that the first two bytes of valeurs_a_ecrire equal it exactly.